Whiparella's Orb of Fear, Wall of Fear and Fear Storm attacks, along with her phase change, don't behave as intended. Each state's per-frame logic seems to run only once, at the moment the state is entered, and never again. So the attacks and the phase transition never advance over time, and they probably never finish or hand control back the way they should. These states should run their per-frame logic every frame while active, the same way the boss's other states do, so the fight plays out correctly.

In InitStateMachine, every Whiparella state is set up through mStateMachine.AddState with a state, an action type from StateMachineGame.TypeActionState, and a callback. For ORB_Of_FEAR, WALL_OF_FEAR, FEAR_STORM and PHASECHANGE, the OnEnter handler is registered correctly. The matching Update handler, though, is also registered under TypeActionState.OnEnter, not TypeActionState.Update. So UpdateOrbOfFear, UpdateWallOfFear, UpdateFearStorm and UpdatePhaseChange are tied to entry. Depending on how AddState handles a second OnEnter for the same state, each one probably either runs once on entry or replaces the real OnEnter handler. In neither case does it tick each frame. This looks like a copy-paste slip, because the neighbouring registrations use OnExit correctly for FEAR_STORM and FATIGUED.

The fix is to register those four Update callbacks under TypeActionState.Update. One option is to call the update methods from the enemy's own per-frame loop. I prefer the state machine's Update action type instead, because it is how the other states are wired and it keeps each state's lifecycle in one place. The OnEnter and OnExit registrations stay as they are. I still want to check how AddState treats a duplicate action type for the same state, whether it appends or overwrites. If it overwrites, the OnEnter handlers for these states were never running, so their setup code has been untested in play and may hide problems of its own. I also want to make sure the update methods don't assume they run only once, for example by spawning projectiles every call with no timer or guard.

A test should drive each of these four states and confirm three things. The OnEnter handler fires exactly once. The Update handler fires on every tick while the state is active. For FEAR_STORM, OnExitFearStorm fires when the state is left.